The battle test is weak in two ways. It looks for the shipped tables only by walking up from the test binary's directory. When the binaries sit outside the repository, the walk reaches the filesystem root and throws.

The skill check also passes whether or not the target loses HP. It never confirms that the attacker would pick the target through its own targeting logic.

The suite should find the tables from either place and should fail unless a skill aimed by the state machine actually deals damage.

Right now the table loader begins at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until it finds Assets/Tables. It never checks for null. If the build output is outside the repository, the loop runs up to the root and then fails inside Path.Combine, not with a clear message.

I plan to move the walk into a helper that stops and returns null when it runs out of parents. Then I call it a second time, starting from the directory of the test source file, which I get through [CallerFilePath]. The source path is baked in at compile time, so it points into the repository even when the binaries do not. That is probably more reliable than adding an environment variable or a hard-coded relative path. If both walks fail, root is still null and Path.Combine throws, but at least the code no longer loops past the root.

The battle assertion `target.CurHP < hp || target.CurHP == hp` is true for any HP that did not go up, so it proves nothing. The skill is also used directly on `target`, which skips the state machine's target choice. I'll call CheckSkillHitTarget(attack) first and assert that HitTarget is the same object as target. Then I pass HitTarget to UseSkill and require a strict drop in HP.

This fails if the targeting changes, or if the skill runs through SKILL and back to IDLE without applying damage. The rest of the test stays as it is: the tick loop of up to 20 steps of 0.1f, and the BEATTACK check after DoHitBeAttack. I still need to confirm that CheckSkillHitTarget is reachable from the test and that it chooses an idle target inside the range this setup uses.